Consumers outside the Dalronia.Drawing library cannot see or work with optional content. The visibility filter contract, view modes, usage kinds, name kinds and optional content groups are all internal. They should be usable from outside, so callers can inspect layers and decide what is visible when rendering.

Right now IVisibilityFilter, ViewMode, UsageKind and NameKind in the Dalronia.Drawing.OptionalContent namespace are all internal. So is OptionalContentGroup, which implements IVisibilityFilter and IEquatable<OptionalContentGroup>. Code outside the assembly cannot reference any of them. The fix is to make these types public. An InternalsVisibleTo grant would only help named friend assemblies, and wrapping everything in new public types would duplicate what already exists. Once a public type exposes another type in its signatures, that type must be public as well. Otherwise the compiler reports inconsistent accessibility. That means VisibilityContext, which appears in Visible(VisibilityContext), and whatever types the group's members expose still need a look.

Making things public also turns them into API surface. The [Flags] values of ViewMode, including All = View | Design, and the members of UsageKind and NameKind become a contract. Reordering or renumbering them later would break callers. A test should live outside the assembly. It should construct or receive an OptionalContentGroup and call Visible through IVisibilityFilter. It should also pin down equality by name and id, plus the numeric value of ViewMode.All.